The indicator/segment placement logic misbehaves on edge inputs. When no axis points collide, the rest of the routine still runs pointlessly. Segments shorter than two grid steps, once trimmed at both ends, produce a bogus candidate point. Both cases should yield nothing and leave indicators untouched.

In the collision pass, SetupPoints gathers axis points and ExtractMultiCollisions keeps the ones where two or more segments meet. The code then creates usedPoints and loops over orgIndicators regardless. If the multicollision list is empty there is nothing to place indicators at, so I return right after computing it. That beats relying on the later loops to be no-ops, which is something I'd still want to check for each branch.

In the grid-point generation, each segment's start moves up by gridSize and its end moves down by gridSize. The code then checks whether start and end are equal within tor to emit a single point. A segment shorter than two grid steps leaves start beyond end, and that case isn't handled on its own, so I skip it with continue when start > end + tor. Using the tolerance keeps exactly-two-step segments on the single-point branch. Tests should cover: no multicollisions leaves indicators unchanged; a one-step segment gives no point; a two-step segment gives exactly one.